Each test class keeps its own private copy of a helper that spawns a target creature, and the copies have drifted: they differ in default health, stagger and mass. The test harness should offer one shared way to spawn such a creature, so the setup stays consistent across suites.

The local Foe helper builds an inactive GameObject named "Greydwarf" on the character layer. It places it, adds a CapsuleCollider centred at Vector3.up, and adds a Character with m_name and m_health 1000. Then it activates the object and waits one frame. Health is set before activation so that waking does not reset it. Near-identical copies live in several suites. One copy defaults health to 10000 and takes a stagger factor. The Blades suite's copy takes a mass as its third argument. I want a single creature helper on Play with optional health, stagger and mass parameters. It must keep the inactive-until-configured order.

The shared default health should probably be 1000, because this file and others assert against 1000. Callers whose copy defaulted to 10000 must pass 10000 explicitly. The Blades callers pass stagger 0.3 and their masses explicitly, which probably matches what their copy did. Then each private Foe can be deleted. The existing assertions should pass unchanged. This test should still see stamina spent and the creature's health drop from its starting value.